The pause menu setup in StellarAttack no longer compiles. The gamepad button enum it uses has renamed its members: triggers, bumpers and the d-pad now have descriptive names. The controls screen should still label fire, aim, pause and quick-aim under the new names, so the game builds and shows the same control hints.

The pause menu binds labels to gamepad buttons through SetButton. A, B, X, Y and Start already use names that survive the rename. The triggers, bumpers and d-pad calls still use the old lowercase members: rtrigger, ltrigger, rbutton, lbutton, dright and dleft. The enum now offers RightTrigger, LeftTrigger, RightBumper and LeftBumper, so those four map one-to-one. The d-pad is the awkward case. There appears to be no separate left and right direction any more, only a single Dpad value, so both "AIM" calls now target the same button.

I could drop the duplicate call, but I'll keep both for now. This stays a mechanical rename, though the AIM hint now binds the single Dpad button twice instead of dright and dleft. What a second SetButton on the same key does (overwrite or duplicate label) depends on the menu implementation, and that still needs a look. The rest of the project probably references the old enum names too, in input handling and other menus, so I'll search for them. A test should confirm the menu renders FIRE, AIM, PAUSE and QUICKAIM against the expected buttons, with exactly one AIM entry for the d-pad.